The crew window's upgrade lesson never shows in real play. A first visit finishes the main crew lesson while the player has no XP points yet, so the upgrade lesson is left undone. Later town visits never bring the crew lesson back. The lesson should return on entering a town until the upgrade is done. The playthrough test should cover it end to end.

On entering a town, TownDetector sets TUT.TUT_team_enabled from TUT_town_go && !TUT_team_main. That flag stays off for every later town once the main crew lesson is passed. On a first run the player has no XP when the main lesson ends, so TUT_team_upgrade stays false, and nothing ever re-enables the lesson to reach it. I'll key the condition on !TUT_team_upgrade instead. The crew lesson then keeps starting in towns until its last part, the upgrade, is done. Once it is done, a town visit leaves TUT_team_enabled off. I'll also revise the existing unit test so it reaches the town through EnterTown rather than forcing the tutorial flags and step by hand. It keeps the edge case where the rank takes every XP point left and the lesson still ends.

I'll extend the playthrough test past Amelia. It exits the config panel, heads to the wreck event and sinks its guard by holding K until window.XpPoints is above zero. It then exits and sails to Janetta. In town it drives the lesson: at step 0 it opens the ship, and at step 3 it acts on the crewman above Coord_Crewman_Upgrade. It should assert that XP went down, that TUT_team_enabled is off and that settings line 74 is saved. The host's crew panel should give each member a distinct name, member0, member1 and so on, so the members can be told apart.